The Android custom view's swipe animations load their slide_from_right and slide_from_left resources through Core.Resource. Those animation IDs should come from the Android project's own generated resource class. That keeps resource lookups in the Droid project and stops it depending on Core for Android resources.

Right now InitAnimations loads LeftToRightAnimation and RightToLeftAnimation through AnimationUtils.LoadAnimation with Core.Resource.Animation.slide_from_right and slide_from_left. The Android project's generated Resource class, in the Seldetro.Droid namespace, is being regenerated so that it carries an Animation class with slide_from_left and slide_from_right. That makes the Core-qualified path unnecessary, and probably wrong once Core no longer owns these Android resources. The custom view sits in Seldetro.Droid.CustomViews, so a bare Resource should resolve to Seldetro.Droid.Resource. I'll check that no local using or alias changes that.

I'm switching to Resource.Animation rather than adding an alias for Core.Resource, because the navigation presenter extension already makes the same move for Id.content_frame. I still need to search the project for other Core.Resource references. A test should confirm that each animation loads under its own name: slide_from_right for LeftToRightAnimation and slide_from_left for RightToLeftAnimation, so the mapping isn't swapped.